The culvert properties form does not build, so nobody can open it to edit a project, and its behaviour cannot be put under test. The partial class has members declared twice, and it refers to enum names and values that no longer exist. I want the form to compile and keep working as before: the dialog edits a copy of the project, OK returns the edited values, and numeric fields still validate input.

This part of `frmCulvertProperties` declares a block of private fields at the top of the class. It holds `oUnits`, `m_oCulvertData`, about two dozen text boxes such as `txtFillDepth`, `txtConcreteDensity` and `txtDensityEc_top`, and the labels `lblConcreteType` and `lblDensityEc_top`. The Leave handlers below that block use these fields, such as `txtConcreteDensity_Leave`. A partial class cannot declare the same member twice. These fields are probably declared already in another part, likely the designer part or the main form file, and that would be the duplicate-definition error here. I'll delete the block and keep the handlers, after confirming that each name is still declared exactly once somewhere. Deleting the other declarations instead would leave the designer code unable to wire up its controls.

The form's other parts won't compile either, so the fix spreads:
- `ConstructionTypes.Precast` becomes `CulvertTypes.Precast`.
- `Renledex.Units.English` becomes `UnitTypes.US`.
- The wall joint enums move to `Restrained`/`Free` and `Moment`/`MomentAndShear`. The save code and the colour-change handlers must use the same mapping from combo index to value. Otherwise a label turns blue for a selection that matches what is stored.
- The `using` lines that no longer resolve get dropped.

A test should open the form on a deep copy of a project and change the clear span. Clicking OK should return `DialogResult.OK` with the new value, while the source project keeps its old span. A second test should type a letter into a numeric field and check that it is refused while a digit is accepted. It should also leave an emptied field and check that it reads as zero, in both the text box and the model.